The trade plan editor's grids do not behave as the editor needs. In the column-select mode, a click picks whole columns rather than the row the user is working on. Ticking a check box cell also moves the row selection away from the row the user had chosen. The editor has no way to clear a grid's row selection and tell listeners about it. It also cannot check whether typed text fits a column's type before the edit is accepted. The wanted behaviour: clicks select rows, some columns leave the current row as it is, selections can be cleared, and cell input is checked by type.

Right now CGrid turns enuMultiSelect.ColumnSelect into DataGridViewSelectionMode.ColumnHeaderSelect. moGrid_SelectionChanged only re-raises SelectionChanged, so every click in any column moves the selection and notifies the host. The trade plan editor is being reworked: its fields are initialised, and its VisibleChanged and moGridTradePlan_SelectionChanged handlers are now wired with Handles. It probably needs row-oriented grids where a check box column can be toggled without losing the selected row. It also probably needs a way to clear row selection and to validate edits. The shared BeforeColUpdateEventArgs type suggests the edit validation goes through a before-update event. How callers use it still needs a look.

I will map ColumnSelect to FullRowSelect. Disabling selection per column is not something the DataGridView offers, so I will keep a list of "no-select" column indexes, filled through AddColToNoSelectList, which ignores duplicates. I will also remember the selected row. When SelectionChanged fires and the current cell sits in one of those columns, I clear the selection and reselect the remembered row. Then I return without raising SelectionChanged, so the host never sees the transient change. Setting Selected re-enters SelectionChanged, so an mbRestoring flag, reset in a Finally, makes those nested calls exit at once. The restore only happens when the remembered row is at least 0 and below Rows.Count. With no prior selection, or a row that has since gone away, the click falls through and is recorded as the new selection. Cancelling in CellMouseDown would be another route, but it would miss keyboard navigation into those columns.

ClearRowSelections calls moGrid.ClearSelection and raises SelectionChanged itself. That way hosts hear about the clear even if the grid's own event is filtered.

ValidateGridData is shared and uses Convert.ChangeType on the text for the column's type. It returns False only on FormatException, InvalidCastException or OverflowException, so unrelated failures still surface. The event args parameter is not used inside yet.

Tests should cover these cases. Clicking a no-select column after choosing a row keeps that row selected and raises no SelectionChanged. Clicking a normal column updates the remembered row and raises the event once. Removing rows so the remembered row is out of range lets selection proceed normally. For validation, "12" against Integer passes, "abc" fails, an out-of-range number fails through overflow, and an empty string against a numeric type returns False.